Choosing a material that is already in the crafting material list adds a second copy of it instead of refreshing the existing one. That leaves duplicate entries and makes the key-based selection ambiguous. Selecting a listed material should refresh its entry in place and never duplicate it.

Right now UpdateMaterials builds a fresh item from the selected source material, with its FamilyKey and an IsActive flag taken from CutForceMatless being nonzero. It then always inserts that item into FilteredMaterials at the material's index in the source list. It assigns the list to CraftingMaterialItems and selects the first item whose Key matches selectedKey. When the key is already in FilteredMaterials, that insert creates a duplicate. FirstOrDefault can then land on the stale old entry rather than the fresh one.

I will look for an existing entry with the same key first. If there is one, I put the new item in its slot by indexer assignment, so it keeps its current position. If there is none, I insert at the source index as before. I could remove the old entry and then insert, but the source index may not line up with the filtered position, so replacing in place is the simpler choice. The doc comment needs updating to say this. A test should select a key that is already listed and check that the count does not change, that the position is the same, and that the selection is the fresh item. A second test should check that an unlisted key still ends up at the source index.